The two-point seek aging only judges access times today. On BD-ROM TL (triple-layer) discs it must also read the disc's D-Info areas for the drive model that the disc's time stamp names. If an area lies beyond the disc's capacity, the test has to fail with a D-Info error. That way bad TL media or a bad drive-model mapping gets caught during aging.

The existing test runs M_Two_Point_Seek_Setup and then M_Two_Point_Seek. It checks that Store.Diag.MaxAccessTimeA lands in the 100 to 200 range. It then sets Drive.SeekSpanMs to 300 and expects a failure naming MaxAccessTimeA. No D-Info reading happens anywhere in that flow. The scripts need a separate setup step, M_Two_Point_Seek_Setup_DInfo, which probably builds the model-to-area table, and a TL variant, M_Two_Point_Seek_TL. I keep TL as its own entry point so the plain seek flow stays as it is for non-TL media. The dispatcher and the simulated drive will probably need to answer the reads this adds, and that still needs a look.

The test has to pin down two things. First, on the default drive the TL run passes once the DInfo setup has run. Second, when Drive.Capacity shrinks to 0x00A80000, an area falls past the end of the disc, and the failure text contains "DInfo Error Code". Before the capacity check I reset SeekSpanMs to 80, so a slow seek cannot be what causes the failure. The finally block has to restore both the seek span and the capacity of 0x00BA5000, so other tests do not inherit a shrunken disc.